The Boss 2 room's cleric has no test coverage. A cleric that spawns in that room should pick a walkable spot, walk to it, and after about a second and a half stop and send its revive beam at the chained boss, facing it. It should hold the beam for as long as it lives. When it is hit and killed, the beam should go off and it should leave the list of living enemies, with no errors. Without a test, any regression in this sequence would go unnoticed. A regression test should pin the sequence down.

The boss tests cover the chained Boss 2 and its health, but nothing exercises the cleric that supports it. ClericBoss2 has the pieces for the sequence: a randomPosition marker, a destinationSetter target, a reviveBeam particle system, a particleSeek aimed at the boss, and a CustomDeath hook that the prefab wires into customDeathFunction. I want one test that follows a single cleric from spawn to death in the GM_Boss2 room.

The setup needs care. The room's existing pooler holds the blood used by kills, so I destroy it and build a fresh one with EnemyTests.NewPooler. Otherwise the kill at the end would go through a pooler the test didn't set up. I build the prefab through EnemyTests.EnemyPrefab and set canMove and canSearch on so there is no start delay. I add a child "Beam" with a ParticleSystem that has emission disabled, plus a ParticleSeek. After instantiating, I add CustomDeath to customDeathFunction myself, because that is how the real prefab hooks it up.

After one frame, the assertions go like this. The destination target is the marker clone, named "ClericSpot(Clone)", and it sits on a walkable node. At 1.3 seconds the cleric has closed more than one unit of distance and the beam is still off. At 1.7 seconds it has stopped: ActionNum is 2, canMove is false, emission is on, the seek target is the boss, and its localScale sign matches which side of the boss it is on. Two seconds later the beam is still on, which catches any early cutoff. Then EnemyTests.Kill should turn emission off and drop the cleric from gm.enemyListAlive, and NoErrors closes the test.

The timing bounds matter. The two checkpoints sit on either side of the 1.5 s cast, so the test probably breaks if that delay drifts much. The distance check only asks for progress, not arrival, so it doesn't depend on the exact path. The facing check compares the x position with the scale sign, so it holds whichever side the random spot lands on.